The engagements screen places its decorative shape using an orientation value that is unset when the screen first lays out, so it can start in the wrong layout and misbehave on the first rotation. The shape should match the screen's real orientation from the start and on every turn.

Today `AdjustShapes` decides `isLandscape` from `_currentOrientation`, which only `OnConfigurationChanged` assigns. When `OnCreate` calls `AdjustShapes`, the field still holds its default value, not any real orientation. A screen that opens in landscape is therefore laid out as portrait. The first rotation may also be handled wrongly, depending on how `OnConfigurationChanged` uses the stored value; I still need to check that. My fix is to seed `_currentOrientation` from `Resources.Configuration.Orientation` in `OnCreate`, before `AdjustShapes` runs, and to correct the comment that describes the unset first call.

I could have made `AdjustShapes` read the resources directly. I prefer to keep one field that `OnConfigurationChanged` keeps updating, so both paths agree. Orientations other than landscape, such as undefined, still count as not landscape.

A test should open the engagements view and expect shape2 to be visible. It should then drive a configuration change to landscape and expect "shape2 gone", and a change back to portrait and expect shape2 visible again.